When the query that reads a client's obligations fails partway, for example during ExecuteReader or while reading rows, the connection opened for it stays open. The reader is not closed either. Under repeated failures this can drain the connection pool.

Separately, when saving an existing obligation, the freshly created data object is overwritten by the reloaded record without being released. If the reload finds nothing, the code runs on into a null reference instead of giving a clear error.

Both paths should release their resources on every exit and fail with a clear message.

In the read method, the command's connection is opened explicitly with command.Connection.Open(). The reader from ExecuteReader is a local. Both are closed only after the while loop finishes normally, so any exception in parameter setup, ExecuteReader or row mapping skips both Close calls. The method opens the connection itself rather than relying on a using block around it, and the comment asks for reader-then-connection order. So I'll wrap the body in try/finally. I'll declare sqlDataReader as null before the try so the finally can see it, and guard it with a null check because ExecuteReader may never have run. The connection is always closed. I'm not switching to using statements here, to keep the explicit ordering and the existing structure around the command.

In the save method, a dataObject instance is created first. For an existing obligation it is then replaced by the result of ReadVerpflAusWiederkLeistungen, so the first instance is leaked. I'll dispose it before reassigning and set it to null in between. That way, if the read throws, the catch block doesn't dispose an already-disposed object. The read can probably return null when the record isn't found uniquely. In that case I throw an InvalidOperationException with "Die Verpflichtung wurde nicht eindeutig gefunden." The catch must then tolerate null, so its Dispose gets a null guard.

Tests should pin down three things. A failing reader or a mapping exception still closes the connection. Saving an existing obligation whose reload yields null throws that InvalidOperationException rather than a NullReferenceException. The normal save still assigns the columns onto the reloaded object.